The Consumer Math menu offers simple and compound interest worksheets, but there is no wages worksheet. Teachers want one with word problems about pay: gross pay from hours and an hourly rate, net pay after a percentage deduction, and the reverse questions that ask for the rate, the hours, the deduction percent or the amount deducted. They should be able to set the ranges for hours, rates and deductions. An activity built from the menu must save and reopen with the same exercises, and every problem must be solvable from its text without giving the answer away.

The end-to-end test class already has a theory, ActivityFromTheMenuIsSavedAndOpenedWithTheSameExercises, that covers each menu family through InlineData pairs of menu caption and element name. Simple Interest and Compound Interest are registered there under ConsumerMath. The new Wages family sits in the same namespace. I add a row for "Wages" mapped to "ConsumerMath.Wages", so the save-and-reopen round trip is checked the same way as for its neighbours. The element name presumably has to match whatever the XML writer emits, so that mapping still needs a look once the class is registered.

Past the round trip, the risk in this family is the templates. There are six of them, one per unknown, indexed by SolveFor from 0 (gross pay) to 5 (deduction amount). The text is built by regex replacement of tags such as <gp>, <hr> and <nf1>. A tag left unreplaced would show up as a stray "<". A template that fills in the unknown would print the answer in the question. So the new fact generates six exercises and asserts that SolveFor runs 0 through 5 in order. That assumes generation cycles through the templates, which I need to make sure of. For every value set it also asserts that ProblemText contains no "<" and does not contain the Solution string.

Then I pin the arithmetic for the two forward cases. Gross pay is HourlyRate times HoursWorked. Net pay is that product times (1 − DeductionRate/100). Both are compared through FormatCurrency with two decimals, because Solution is stored as formatted currency text. The "$" escaping in the utilities matters here, since currency strings go through Regex.Replace. I check only the first two indices because the inverse problems are built from the same numbers. The test reuses StartWorkspace and AddFromMenu and disposes the workspace in a Finally block, like the subtraction test above it.